The URL check and update tests depend on rewriting the application's settings at run time. They force the read-only app settings collection writable through reflection and point the URL check address at a server on a random free port. That is fragile. It uses internals of the configuration classes, it can break on other runtimes, and every check starts another listener that is never shut down. The tests should serve their fixed answers at the URL check address the test configuration already names. They should leave the real settings untouched and stop the previous server before starting the next.

Right now Serve asks the system for a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. It then starts an HttpListener on that address and returns the URL. Check passes that URL to SetSetting. SetSetting uses reflection on NameObjectCollectionBase to clear the non-public IsReadOnly flag on ConfigurationManager.AppSettings, then overwrites URLCheckUrl. Each call leaves an HttpListener running forever on a background thread. Between stopping the probe and starting the listener, the port can also be taken by something else.

I would rather not mutate configuration at all. The test project's config file can carry a fixed URLCheckUrl, so Serve reads ConfigurationManager.AppSettings("URLCheckUrl") and registers that as the listener prefix. I need to check that the test config really holds a suitable loopback address with a trailing slash, because HttpListener requires one. Because every check now uses the same prefix, two live listeners would clash on it. So I keep the current listener in a shared field and Close it before starting a new one.

Closing the listener makes the blocked GetContext on the old thread throw. The loop therefore sits inside a Try with an empty Catch, so the background thread simply ends. The thread captures a local copy of the listener instead of the shared field. Otherwise, after reassignment, the old thread would start calling GetContext on the new listener. Serve becomes a Sub, and Check just calls Serve(answer). The Specialized, Sockets and Reflection imports are no longer needed.

Other code may also have leaned on settings being set or reset during tests. CurrentUser.Settings is now initialised from UserSettings.Values, probably so tests that touch it get a value without extra setup. I should confirm nothing else still calls SetSetting. The tests should show that an "update available" answer and a "no update" answer, served one after the other, are each read correctly. That proves the old listener is replaced cleanly and the configured URL is the one being hit.